The receiver tests cannot check that the server refuses an association whose called AE title is not its own. The storescu test helper always addresses the server's AE title. Tests need to choose the called AE title so this refusal can be covered.

Today the test helper's Send runs storescu with the calling AE passed in and always uses ServerAE as the called AE (-aec). It returns the number of "Received Store Response (Success)" lines in the output. A test that wants to call a different AE title has no way to do so. The check that the receiver rejects such an association, and that no order comes of it, therefore can't be written.

I'll add a SendTo overload that takes the called AE as its first argument. Send will simply forward to it with ServerAE, so existing callers and their behaviour don't change. This is better than adding an optional parameter after the params array, which isn't possible, and better than duplicating the Run call. The new receiver test should register a calling AE that is otherwise known. It then sends on the patient port to a wrong called AE and expects zero successful stores. It also expects that no order is found for that image's patient ID.